The MainForm tests reach into private fields of the form by reflection in more than one place. The same long reflection expression is repeated for labels and again for the status chart. Each new check that needs a form control must copy it. The tests should share one way to fetch a named control so they stay short and consistent.

Right now LabelText casts the reflected private field straight to Control and returns its Text. The chart check in LabelsShowTheStatus repeats that whole GetField/GetValue chain with the same BindingFlags, only to get the Control itself. That is duplication, and it will grow as more controls get checked. I'll pull the lookup into a small helper that returns the Control for a field name. Then LabelText becomes a one-liner over it, and the chart line calls it directly.

A generic helper typed to the real field type would also work. But the test already reads DiskUsed through GetProperty on the runtime type, so plain Control is enough. It also avoids referencing the chart's internal type. Behaviour must stay identical: a wrong field name still fails on the null-forgiving dereference, and the assertions on the label texts and DiskUsed should pass unchanged. No new test is needed. Elsewhere, the library tests' unused ToString calls on worksheet lookups are probably better written as discards, and that is being tidied alongside.